The voltage/current calibration form still checks the language against CHS and CHT. The other forms use the shared CHN and TW values. This form should follow the chosen language the same way, so its simplified and traditional Chinese captions appear once calibration can be opened from the settings tree.

Right now Linguister in Frm_Calibrate_VoltCurrent compares Language with _Language.CHS for simplified Chinese and _Language.CHT for traditional Chinese. Frm_Switch, Frm_Mains, InPW and MGC120.LoadTree all compare against _Language.CHN and _Language.TW. So this form names language values the rest of the project no longer uses. Probably it either fails to build or never matches, and its Chinese text such as "市电电压" and "市電電壓" never shows.

I'll rename the two comparisons and leave the captions alone. I could add CHS and CHT as aliases in the enum, but then one language would have two names, and the other forms already settled on CHN and TW.

MGC120 is also gaining a "DataAdjust" calibration node in all three trees, probably to open this form. TreeViewEvents still needs checking to confirm it handles that key.

A test should select TW and expect GroupBox4 to read "市電電壓", then select CHN and expect "市电电压".